Juice shop indicators misbehave around save and load. After a restart, a producing shop shows neither its timer nor its juice-ready icon. Collected juice comes back after a restart, so it can be collected twice. A shop under construction, including one swapped onto a cell, shows production indicators it shouldn't.

The initialisation in GridCell2x2 runs in Start, which comes after GridManager has already loaded a shop onto the cell. Whatever that method does to the indicators therefore hides what the load just turned on, so a restored shop loses its timer or juice icon. Moving it to Awake puts it before the load. It still reassigns the serialized field, so nothing else in it has to change. In the construction branch, the cell turns on the construction timer text but leaves availableJuiceIndicator and timerIndicator in whatever state they had. A swap can carry a producing shop's timer over onto a building one, so that branch should switch both off.

When juice is collected, only the live shop is reset. gridCellSaveData2x2.shopData.quantityJuiceReady keeps the old amount, and a restart restores it. I'll zero it too. On load, GridManager also has to set containsJuice from the restored quantity. Tests should check that collecting and then restarting gives no second batch, that timer and juice indicators survive a restart, and that the swap moves timerIndicator state correctly.